Each music track is meant to cover a band of ten levels: levels 1–10 get the first in-game theme, 11–20 the second, and so on. Right now the boundary level is off by one. Starting a saved game at level eleven loads and plays the first theme instead of the second, and pausing and resuming doesn't line up with the track that should be playing. Every band boundary should switch cleanly. Loading, starting and resuming music should all agree on which track a level uses, so the right theme plays at each boundary and resume always continues that same track.

`playLevelMusic` picks a track with inclusive upper bounds: `currentLevel <= 10` loads "In Game Theme 1", `<= 20` loads theme 2, and so on up to 40. The play step uses the same inclusive ranges, `> 10 && <= 20` and so forth, and `resumeLevelMusic` repeats the same `<= 10`, `<= 20` chain. That would be correct if the number passed in were the one-based level the player sees. A save with ten completed levels reaches level eleven, yet the first theme gets loaded. So the value these methods receive is probably one below the displayed level, a zero-based index. That pushes every boundary level into the previous band. I still need to check the callers to confirm what they pass.

Rather than shifting the value at each call site, I'll change the comparisons to half-open ranges on the index. That means `< 10`, `< 20`, `< 30` and `< 40` for loading and resuming, and `>= 10 && < 20` and so on for the play checks. The three places must use the same ranges. Otherwise a track could be loaded under one rule and then played or resumed under another, and the instance being played or resumed might never have been created. I'll also check `stopLevelMusic` and any pause code for similar level-based branching, since they probably need the same bounds.

Edge cases: index 10 now means the second theme, and index 9 (level ten) stays on the first. An index of 40 used to match the last `<= 40` band but now matches none, so no track loads or plays. That is only fine if there is no level at that index, and I should confirm the level count before relying on it.

Tests should pin both sides of a boundary. Starting from a save with ten levels done should reach level eleven with `levels11to20Instance` playing and `levels1to10Instance` never loaded. The existing resume test starts at level eleven; I'll move it to level ten, from a save with nine levels done. After pausing and resuming, the first theme should carry on there, which checks that `resumeLevelMusic` agrees with the play path at the boundary.